The home classes set a base-class flag with the unclear name `ayl`. The name says nothing about what the flag means, so readers of every constructor have to guess. The flag should carry a descriptive name that says whether the home's entities are aggregated. Behaviour and values stay as they are.

Today this home's constructor sets session, the entity type 2L, the ApiTopEntity class name, `ayl = false` and `isCached = false`. Its comment contrasts it with the object home through "the flag ayl", which explains nothing. Many other homes set the same field, mostly to false. The history-line attachment home sets it to true. That pattern and the name `Aggregated` point to entities that live inside another entity rather than standing on their own. I rename the member to `Aggregated` in the shared base class and in every assignment, including those through `this.` and `base.`. The value stays false here, and the comment is updated to the new name. The `ikvm.lang` using appears to have no users in this file, so I drop it while I'm here. That still needs a compile to confirm.

I'm not adding a wrapper property or keeping the old name beside the new one. A plain rename leaves no second path. Any code still using `ayl` then fails to build, and I find it by compiling. Reads of the flag inside the base class, and any reflection or string use of the name, still need a look. A test should check that each home's flag value is unchanged: false for this home and true for the attachment home.